Entering a negative value in the soil segment grid currently leaves the pile half-updated: some of the document's fields and the earlier segments are saved before the bad value stops things. A negative entry should be refused with a clear message, and nothing should be stored.

Right now the handler first walks the grid cells and parses each one into dresult. When a cell fails that check it focuses the grid and returns. After that it writes the document's fields, such as xmax and point_submod, and then runs a loop over 10 segments. That loop checks grid[3, i] for a negative value only as it goes. So a negative value stops it partway, after the earlier segments and the scalar fields have already been written. The cause is that the sign is checked at the point of storing and not during validation.

The simplest fix is to reject dresult < 0 in the validation loop, where the number is already parsed. On a negative value I will select the offending cell, show an ErrorMessage reading "Value must be positive." owned by the main window and titled "Error", then return before anything is stored. Making the storing loop roll back would be more invasive. The test is strict, so zero is still accepted. I still need to confirm that the validation loop's range covers column 3. I'll leave the later check inside the storing loop as a guard and rewrite its comment to say that negative values are now refused earlier. A test should show that a negative segment value leaves the document unchanged and that a zero value still saves.